When the AppGrid GUI collapses its container to switch to the compact viewers, the chart grows, but only the newly exposed strip gets repainted. The old part keeps stale drawing that is laid out for the previous size. The whole chart should be redrawn whenever it is resized, so the plot stays correct.

Today ChartView sets DoubleBuffered and Dock = Fill but not ResizeRedraw. When the control gets taller, WinForms invalidates only the newly uncovered area. The chart's layout depends on its size (plot area from Margins and Width/Height, the Viewport mapping), so the previously painted region no longer matches and stays stale. Setting ResizeRedraw = true in the ChartView constructor makes every resize invalidate the full client area. I prefer that to hooking Resize in the AppGrid GUI and calling Invalidate there, because the problem lies in the chart control itself and any host that resizes it would hit the same thing.

The test extends the existing AppGrid layout check. It subscribes to chart.Invalidated and unions each e.InvalidRect. It records chart.Height, then sets IsExpanded = false on the ExpandableContainer from gui.Control. It asserts first that the chart actually grows, so the check is meaningful, and then that the union contains chart.ClientRectangle.